Three measurement forms (cylindrical, vision and portable) each repeat the same post-measurement steps on the main form: timestamping the data, marking the file dirty, refreshing the caption and tree, and optionally running auto-evaluation. This should live in one place so the three paths cannot drift apart.

Today, after a successful measurement, each form reaches into its owner (main, parent or formMain) and does the same work. It sets mesCylGear.MeasDataTime to DateTime.Now.ToString() and sets isDirty. It calls UpdateCaption and UpdateItemsTree. When chkAutoEval is checked, it calls ShowEvalWindow and then, if frmCYGEval is not null, calls ApplyData and AutoEvaluateGear. The three copies are identical, but any later fix to one of them would have to be copied by hand into the others.

I'll add a public method on the main form that takes the auto-evaluate flag and runs exactly that sequence, including the null check on frmCYGEval after ShowEvalWindow. In this file the success branch will just pass chkAutoEval.Checked. The two other forms get the same one-line call. Behaviour should stay the same. A test should confirm the timestamp and dirty flag are set, and that evaluation runs only when the flag is true and frmCYGEval exists.